The view's OnLoad sizing code is hard to follow. Short names like s1, s2, w and h hide their meaning, and the value called w ends up as the height. I want clearer naming so the portrait viewport setup reads correctly, with no change in behaviour.

Right now OnLoad takes the larger of Size.Width and Size.Height as s1 and the smaller as s2. It then builds w and h through a ternary on s2 > s1. Because s2 can never exceed s1, w always ends up as the long side and h as the short side. Then h is assigned to BaseActivity.Width and GameBase.ViewportWidth, and w to the heights. The result is correct, since the game runs in portrait with width as the short side. But the crossed names invite someone to "fix" it wrongly.

I'll rename everything to long_side, short_side, height and width so each assignment reads directly. I'm keeping the ternary, which is redundant, so it matches the activity's equivalent block I'm renaming the same way. Square sizes give identical results either way. A test should pin down that width is the shorter side and height the longer, whatever Size's orientation.